The structure-related event definitions, codes 38 to 51, covering assigning and editing organizational and location structures, people, logins and contacts, are seeded under module 2. The service desk's rules page is where these events are meant to appear, and it does not find them there. They should be seeded under module 0, the service desk, so they show up where administrators build rules. Codes 36, 37 and 52 belong with the asset events and should stay where they are. The SLA assigned/updated events have a similar gap: they should be tied to the service desk's issues rather than to no business object.

Today the structures seeder adds seventeen event definitions, codes 36 to 52, in one commit. Codes 36, 37 and 52 go into module 3. Code 52 is the one for unassigning a user from an asset, and a comment explains that it sits with the other asset events. Codes 38 through 51 go into module 2. The class summary says the same: module 3 for 36, 37 and 52, and module 2 for the rest.

The problem is where those fourteen events end up. The service desk's rules page lists these events, so it needs them filed under the service desk, which is module 0. Filed under module 2, they probably get left out wherever events are filtered by module. Nothing about the events themselves is wrong. The fix is to change the module argument for codes 38 to 51 from 2 to 0. Their codes and translations stay the same, and codes 36, 37 and 52 keep module 3.

I considered moving these codes into module 3 alongside 52. That would put structure and people events among asset events, and it is not where the rules page looks. I also considered switching to the MHModule enum, which the SLA seeder uses. This file calls its helper with plain numbers throughout, though, so I keep the literal 0 for consistency and explain in the summary that module 0 is the service desk. I also update the summary and the comment on code 52 so they no longer mention module 2, because otherwise they would contradict the code.

The SLA seeder needs a related fix. Its four definitions (assigned and updated, each on response and on resolution) are already under MHModule.HelpDesk, but their business object is BusinessObjectType.None. They are about issue SLAs, so they should carry BusinessObjectType.Issue, and its summary should say they sit under the service desk's issues instead of "no module and no business object". I still need to check that HelpDesk is the same module the rules page treats as the service desk. The name suggests it is.

A seeder probably only affects fresh databases. Installations that already hold these rows under module 2, or the SLA rows with no business object, will likely need a migration or an update step. I still need to look at how existing data is upgraded here.

Tests should pin down the following. After seeding, codes 38 to 51 have module 0. Codes 36, 37 and 52 still have module 3. All seventeen rows are present, and each code still pairs with its own translation. For the SLA seeder, a test should check that the four rows have the HelpDesk module and the Issue business object type, and that each EventType keeps its intended name.